IapManager exposes oddly spelled names: the public initializer `Iniiitt` and a `SetPurchaseLoading` parameter called `tru`. Callers and readers have trouble understanding and finding them. The methods should have clear, conventional names, and behavior must stay exactly the same.

IapManager's initializer `Iniiitt` runs after every data load in the Main scene and does nothing once `m_StoreController` exists. `SetPurchaseLoading` takes a bool named `tru` and passes it to `_UIManager.Instance.InappCallBackCoinCar` or `InappCallBackCoins`, depending on `isCoinCar`. That flag is set by the last Buy call, not by the product being processed. The name `tru` reads like a literal and hides that the value is a loading on/off state. I'm renaming the method to `Init` and the parameter to `loading`. The bodies stay exactly as they are, including the panel choice driven by `isCoinCar`.

`Init` is public, so every caller has to be updated. DBManager calls it at the end of its data load. Other callers, such as scene-wired or reflection-based ones, still need a search. This is part of a wider naming cleanup that touches `GameManager` statics and MapScrollManager, and those renames need matching updates wherever they're referenced. No test is needed beyond confirming that the project compiles and that purchase loading still toggles the same panel as before.